In the feedback sender, the URL-encoded name is held in a variable called `name1`, which reads like a leftover or a second name. This is part of a naming cleanup across the project, and it should use a plain, descriptive name. The posted form data must stay exactly as it is.

The feedback code URL-encodes each user field on its own so that a typed '&' or '=' cannot split or add fields. It then builds the application/x-www-form-urlencoded body with String.Format as name, mail, type, feedback and allowcontact. The encoded name sits in `name1`, while its siblings are `mail`, `feedback` and `allowcontact`. The trailing digit hints at a second name that does not exist. I'm renaming it to `name`, which matches the "name=" key and its neighbours. The same cleanup is happening elsewhere: `frmMyForm` becomes `myFunc`, an inverted `isValid` flag becomes `shouldDisable`, and `w2` becomes `startup`.

This is a rename only. I change the declaration and its single use in the format arguments and leave the format string and argument order untouched. I still need to confirm that `name1` has no other references further down this method and that no other local called `name` is already in scope. The POST body should come out byte-for-byte the same, so a test would check that postData for fixed inputs, including '&' and '=' in the name, is unchanged.